Several room visuals end up in the wrong place. A room placed on the grid should sit exactly at the stage start position plus its cell offset, keeping its own depth, but its z drifts whenever the stage start has a non-zero z. Checking whether a room can move should not flag it as the room the player moved, which can confuse the mirror-room logic. When a side wall breaks, its effect should be offset using that wall's own effect. Silver and bronze key effects should also appear at their own keys.

The room positioning adds gc.stage.startPosition to a vector whose z is t.position.z, so the final z is the start z plus the current z. The comment promises the current z is kept, and that only holds when startPosition.z is zero. I'll build the vector from the start position's x and y plus the cell offsets, and pass t.position.z through unchanged. A test should use a stage start with a non-zero z and check that the room's z stays put while x and y follow cell (2, 1) to startPosition plus (34, 19).

MoveRoomEvent sets isInitialRoom = true at its very top, before the checkMove branch. That branch probably answers "can this room move?" and returns without moving. If so, a pure query still leaves the room marked as the player's initial room. EndMove relies on that flag to move a linked mirror room and then clear it, so a stale flag could make a later move behave wrongly. I'll set the flag just before isMove = true, so only a real move sets it. I still need to confirm that every exit from the checkMove path returns before that point.

In the wall-destruction code, effectIndex already picks 14 for up and down walls and 15 for side walls. The spawn offset, however, always reads RoomEffects[14].transform.position, so side-wall effects use the wrong offset. The offset should come from RoomEffects[effectIndex]. KeyHolder has the same kind of slip: silver and bronze effects spawn at keyGold's position, and each should use its own key.